The recurrence enum properties (enumRecurrenceType, enumRecurrenceEndType, enumRecurrenceMonthType, enumRecurrenceMonthDay, enumRecurrenceMonthDayType) are marked as database columns. They are only typed views over the existing RecurrenceType, RecurrenceEndType and similar fields. Anything that lists a class's database columns should see only the real fields, not these wrappers. The wrappers should still read and write the same values.

Each of these properties reads its value with GetValue on a differently named field, such as "RecurrenceType" or "RecurrenceMonthDay", and casts the integer to its enum. Yet each one carries DBColumn("int") under its own name. If the DBColumn attribute drives column discovery, schema checks or SQL building, as it probably does, then something will look for columns called enumRecurrenceType and so on. Those columns do not exist, or the same underlying value gets counted twice. The new SelectionTypeEnum wrapper on cDocumentTemplatePrompt follows the intended pattern: it has no attribute, while real fields such as DocketCodeId and DefaultTemplate do. I am bringing the recurrence wrappers into line with that pattern.

Renaming the properties to match their fields would break callers. Pointing the attribute at the underlying name would still duplicate the real column. Dropping the attribute is the cleanest fix. I still need to confirm that the raw integer properties for these five fields keep their own DBColumn attributes, so the columns are not lost from the mapping altogether. I should also check whether any code depends on finding the enum-named entries.

A test should reflect over the class's DBColumn-attributed properties and assert that no enum* names appear. It should also assert that the underlying recurrence columns still appear. Finally, setting each enum property should round-trip through GetValue with the same integer.